A 2D grid system can be written to XML but not read back, so a saved drawing loses its grids when it is opened again. There is also no simple way to create a grid system from a set of grid lines and margins and have it lay out its own line geometry. Orthogonal grids need lines that run past the outer lines to leave room for bubbles, plus optional spacing dimensions. Cylindrical grids need radial rays and arcs. The grid system should also work anywhere a 2D graphic entity is expected, like other drawable items.

Today the structure writes itself out through WriteToXML. It writes the dimension-margin and dimension flags, the scale factor, the system type, the origin translation and rotation, the margins, and the grid, dimension and extra line collections. Nothing reads that back. Clip already implements iGraphicEntity2D. DisplayTag, GetBounds, TextProperties and WriteToXML are plain members, so the structure cannot fully stand in for the interface. I want the interface wiring completed, with a ReadFromXML that implements the interface member. There is also no constructor, so a caller has to set every private field by hand.

For reading, I mirror the write order by tag name inside one loop that stops at inEndTag. SysType is parsed back with Enum.Parse, which works if WriteToXML writes the enum name or its number. I still need to check that. The margin attributes L, T, R, B and Abs get defaults of 0 and False. The nested collections hand off to their own ReadFromXML with their closing tags. I need to confirm that sGridLines2D, sDimLines2D and sLines2D each really have such a reader. An uninitialised structure has a zero origin scale, so if Origin.Scale.X is 0 I first reset the origin. That way Translation and Rotation fill a proper origin point and not a default one.

For geometry, each grid line keeps its line in the system's own axes (CLLocal) and in plan (CLGlobal, CLine, StartPt, EndPt). I keep a single local-to-plan mapping: rotate by Origin.Rot.Z, then move to Origin.Point. I build every line in local terms and map it once, so the layout code never deals with rotation. The Rotate call gets the negated angle. Rotate probably turns clockwise for positive input, which makes this counter-clockwise, but I want to check it. I work from the sorted distinct Cord values of each direction, merged within cApp.Tol.PointMerge, and not from the grid line order. Users may enter duplicate or unsorted lines, and the extents and dimension spacings have to come from the real distinct positions.

In the orthogonal layout, X lines sit at x = Cord and Y lines at y = Cord. Each reaches the buffer distance past the outermost lines of the other direction, and AddDimMargin doubles that buffer. With AddDimesions (the odd spelling is the existing flag's name), every gap between neighbouring cords gets a dimension line placed halfway into the buffer and mapped to plan. If one direction is empty, its min and max stay 0, so the other direction's lines just span around zero. That is acceptable. The dimension collection is rebuilt from empty each time, so layouts run again do not pile up.

In the cylindrical layout, X cords are angles in degrees and Y cords are radii. Rays go from the smallest to the largest radius. Arcs run over the first-to-last ray angle and use a circular curve segment through three points. With fewer than two rays there is no angular range, so I fall back to 0 through 359 degrees to avoid a closed or zero-length arc. The point array is filled from slot 1, following the 1-based convention used elsewhere. I need to confirm that sCurveSegment expects that layout.

Tests should cover these cases. A grid written and then read back should keep its type, scale, origin, margins and line counts. Orthogonal line ends should sit exactly the buffer past the extremes, and twice that with the margin flag set. The number of dimension lines should be the distinct cords minus one per direction. Near-duplicate cords should merge. A rotated origin should give the expected plan coordinates. A cylindrical grid with one ray should produce the 359-degree arc.